The helpers for database null, empty and default values are scattered under a class named StringUtil, with unclear names like `a`, `IsEmpty` and `GetNullDestinedValue`. These helpers deal with database values, not strings. They should live under one clearly named home with descriptive names, so callers read correctly. The design-time null value converter should follow the same naming.

UniversalNullValueConverter ignores the incoming value. Its ConvertTo simply returns StringUtil.GetNullDestinedValue(destinationType), and its doc comment names that same helper. The value helpers are being consolidated into DbValueHelper. Elsewhere, `StringUtil.IsEmpty`, `StringUtil.IsNull` and the cryptic `StringUtil.a` all become `DbValueHelper.IsNullOrEmptyValue`. `CastObjectToFitDbType` becomes `ConvertToDbValue` and `ChangeType` becomes `ConvertValue`. In this file I call `DbValueHelper.GetDefaultValue` instead and update the summary so it names the new method. I'm not tempted to inline the default-value logic into the converter, because the shared helper keeps one definition of what "null" means per type.

The converter's behaviour should stay the same, provided GetDefaultValue has the same semantics as the old helper. That is worth confirming, including for a null destinationType. Every remaining StringUtil reference across the project needs updating so the build stays clean. A test should check that ConvertTo returns the same default for common value and reference types as it did before.